When the command-line connector runs the ERP import/export groups, the process always exits with code 0, even if an export, import or response-file step fails. Schedulers and scripts that launch it cannot tell a failed run from a successful one. A failed step in either group should give a distinct non-zero exit code, documented with the other error codes in the header comment. A clean run should still exit with 0.

Right now the manual/group branch builds a `BridetiaConnectDriver` and runs up to two chains. For group 1, `ExecExportacao` is followed by `IntFichRespostas`. For group 2, `IntFichDadosERP` is followed by `IntFichRespostas`. A group of 0 runs both chains. Each call writes its result into `rErr`, which despite its name is true on success. Each chain only goes on while the previous step returned true. After that, `FecharBdDriver` overwrites `rErr`, and the method ends without looking at anything, so the exit code is 0 whatever happened. The cause is that no step's result survives to the end. I can't just test `rErr` at the end, because it is reused across both chains and the close call.

So I'll keep a separate flag, `rOk`, set to true at the start of the branch. After each chain finishes, I check `rErr`; if it is false, some step in that chain failed, and I set `rOk` to false. Checking once per chain is enough, because a failure short-circuits the rest of the chain and stays in `rErr`. The driver must still be closed, so the exit happens only after `FecharBdDriver`, using `Environment.Exit(15)`. I'll also add 15 to the error-code list in the header comment. When group 0 runs, a failure in chain 1 must not be hidden by chain 2 succeeding. The flag handles this because it is never set back to true. Tests should cover four cases: each chain failing on its own with exit 15, both succeeding with exit 0, and group 0 with only the first chain failing, which must still give 15.